The base object type and its factory are referred to across the codebase under the names prideDex and prideDexFactory. The name doesn't match the rest of the "ot" naming family (otArray, otString, otMutableString, otXmlElement and so on), which makes the core type hard to recognise and search for. We want the whole project to consistently use the otObject and otObjectFactory names in class bases, generic arguments, local declarations and method signatures such as IsEqual overrides. Behaviour must not change, and everything must still build as one consistent unit.

In the XML element node code, several places name the root object type directly. GetAttr reads a prideDex from mAttributes before converting it to a platform string, and returns null when the attribute is missing. The attribute copy loop and IsEqual both pull keys as otArray<prideDex>. IsEqual is also declared as an override taking a prideDex parameter. The CDATA serialisation paths build their "<![CDATA[%1$@]]>" text through prideDexFactory.CreateFormatString. None of this is wrong logically. The problem is only the name. The rest of the family uses the "ot" prefix, so prideDex stands out, and the natural name is otObject, with otObjectFactory for the factory.

I'm treating this as a straight rename across the codebase, not an alias or a wrapper subclass. IsEqual is an override, so its parameter type has to match the base declaration exactly. Other classes derive from this type directly, including otArray<T>, otMutableString, otHTTPURL, otCopyFragment and evdaTix. If the old and new names lived side by side, those signatures would drift apart. Every use therefore has to switch together: class bases, generic constraints like CreateArrayFromObject<U> where U : otObject, mutable array fields, and the factory calls. The using directive that names core.talleVia.prideDexs still appears in at least one file. Whether that namespace also moves needs a look, but I'm leaving namespaces alone here.

In this file, the null handling in GetAttr, the key loops and the CDATA output must stay exactly as they are. A test should pin down a few things. GetAttr should still return null for a missing attribute. IsEqual should still compare tag names case-insensitively, along with attribute counts and values. The CDATA output should still wrap the node text unescaped. Beyond that, a full build across the project is the real check that no reference to the old names survives.